Querying all machines always comes back empty. This happens with and without a filter predicate, because hosts and VMs are registered under their own types rather than as plain machines. Callers expect the list to hold every host and every VM so they can examine or filter machine performance across both kinds.

Right now `AllMachine()` just calls `GetAll<MachinePerformance>()`, and the comment above it admits the result is empty unless something registers entries under the base type itself. Hosts live in `hostPerfs` and VMs in `vmPerfs`, so the base-type lookup never finds them. The predicate overload has the same problem because it calls `GetAll<MachinePerformance>(predicate)`. I could make the generic lookup aware of subtypes, but that would change how every other `GetAll<T>` caller behaves. Building the list directly from the two dictionaries is local and matches how the data is actually stored.

The predicate overload should delegate to the new `AllMachine()` and use `FindAll`, so both overloads stay consistent. Hosts come first and VMs after, in dictionary enumeration order, and each call returns a fresh list. A test should register a couple of hosts and VMs and check that `AllMachine()` returns all of them. It should also check that a predicate picks out matching items from both kinds, and that empty stores give an empty list.